Handle on GroupPresenter is backed by a bindable property, but nothing binds to it or reacts when it changes. It adds registration and GetValue/SetValue overhead for a value that is only assigned directly. It should become a simple property and keep its name, so existing assignments still compile.

Right now GroupPresenter registers HandleProperty through BindableProperty.Create with no propertyChanged callback, unlike PresenterProperty, which triggers Mostrar. Handle's getter and setter just go through GetValue and SetValue. So the bindable machinery buys nothing here unless some XAML binds to Handle or code refers to HandleProperty. I'm replacing it with a plain auto-property, public string Handle { get; set; }. I keep the name and type so direct assignments, including XAML attribute assignments, keep working.

The risk is any remaining {Binding} on Handle, a style setter on it, or a reference to HandleProperty elsewhere. Those would fail to compile or silently stop working once the static field is gone, so I still need to search the project for HandleProperty and for Handle bindings in XAML. A test should check that assigning Handle round-trips the value and that setting Presenter still calls Mostrar.